The JSON-wrapper model classes override virtual base properties such as Color and Type with accessors that throw NotSupportedException. Any code holding the wrapper through its base type fails, serialization included. Base-typed access should read the base fields instead, and only access through the wrapper type should throw.

Today this wrapper declares Color and Type as overrides, and their getters and setters throw NotSupportedException. Because the base properties are virtual, the throwing accessors run even when a caller holds the object as the base model type. That covers serializers and the base Equals. The comment on Color even warns that model-reading code must never get a wrapper. The same pattern appears across the other wrapper classes, for State, ErrorCode, Appliance, ComponentType and so on. Those need the same fix so the model behaves consistently.

I am switching these members from override to new. A base-typed reference then binds to the base property and its backing field. Only code typed as the wrapper reaches the throwing accessors. The stale comment about every override throwing goes away. Base-class virtuality elsewhere may still need a look. A test should cast a wrapper to its base type, read Color and Type without an exception, and confirm that direct wrapper access still throws.